The frmPrincipal function that builds the upper-case database display name still refers to conBD and conector. These are probably not the form's current connection members, so the project likely fails to build. It should read the form's real connection and data-access objects and keep its current naming rules.

Today the function takes the file name from conBD.DataSource up to the first dot. If the lower-cased connection string of conector._conexion contains "bd_gesw_" or "bd_centralizada", it uses conBD.Database instead. It returns the result in upper case. The rest of the partial class probably keeps the main connection in cnnPrincipal and the data-access helper in bd, so these two names are stale. I still need to check those declarations. I point the function at cnnPrincipal and bd and leave the logic alone. I don't add conBD and conector as aliases of the new members, because that would keep two names for one connection.

The edge cases stay as they are. A data source with no dot yields the whole file name. Because the condition uses Or rather than OrElse, both Contains checks always run. I should search the whole project for any other use of conBD or conector. A test should cover two cases: a file-based data source such as "x.y.db" should give "X", and a connection string containing bd_gesw_ should give the upper-cased Database name.